Opening the Preferences dialog quietly changes settings. Options the user had switched off (checking for updates, dynamic help, optimization and verification) show up ticked again, and they are saved as on even if the user only opens the dialog and closes it. The dialog should show each of these options as the user last stored it, and opening it should not change any of them.

In the PreferenceForm constructor, InitializeComponent runs first and then the form fills the checkboxes from Definition.Store. It sets EnhancedCheckbox4 from .Update, EnhancedCheckbox3 from .DynamicHelp, EnhancedCheckbox2 from Optimize and EnhancedCheckbox1 from .Verify. The existing comments already say that setting Checked fires the CheckedChanged handlers, which write the value straight back to the store. The designer code probably sets these boxes as checked by default. So InitializeComponent already pushes True into the store before the constructor reads from it. By then the user's stored False is lost, and the form reads back the True it just wrote.

The fix is to capture the four stored values into a local array before InitializeComponent runs, then assign the checkboxes from that array. Another option would be to untick the defaults in the designer, or to detach the handlers while the form loads. I prefer not to: either one is easy to undo without noticing and leaves the ordering problem in place. Reading first also keeps the useful side effect that setting EnhancedCheckbox2 still runs its handler, which shows or hides the extension picker. Writing the value back afterwards is harmless, because it is now the user's own value.

I still need to check whether InitializeComponent also touches other store-backed controls the same way. A test should store False for Update, DynamicHelp, Optimize and Verify, construct the form, and assert that each box is unchecked and that the store still holds False. A second case with True values confirms they stay True.